The security manager carries two thin wrappers, EncryptDecrypt and DecryptStateInfo. Each only forwards to the real encrypt or decrypt routine under a name that says less about what it does. The PDFUtil helpers call these wrappers. The wrappers should go, with callers using the underlying encryptData and decryptData directly, so the security API has one clear name per operation.

Today PDFUtil.EncryptBytes and DecryptBytes both call securityManager.EncryptDecrypt, and DecryptStateInfo calls securityManager.DecryptStateInfo. On the security manager, EncryptDecrypt just returns encryptData(data, objId, objRevision), and DecryptStateInfo returns decryptData with the same arguments. I am deleting those two forwarders as part of a wider removal of pass-through aliases: RegisterAction, FormatDate, and the counter properties that stood in for m_ObjectCounter. So the three PDFUtil helpers have to call encryptData and decryptData themselves. Their current routing is kept exactly: both EncryptBytes and DecryptBytes go to encryptData, and only DecryptStateInfo goes to decryptData. The comment in EncryptBytes that names the shared call also needs updating.

The null guard stays, so a missing security manager or missing data still returns the input unchanged. encryptData and decryptData are probably Friend members and so reachable from PDFUtil, but I should confirm that. I also need to search for any other callers of the removed names. A test should show that EncryptBytes and DecryptBytes give the same bytes as before for a fixed object and generation number, and that the helpers still pass Nothing through unchanged.